In the database viewer, formula curves that refer to other curves as "[n]" do not resolve to the intended curve. The number a user writes in a formula should identify the curve by its stable ID within the record. At present it is matched against a different per-graph number, so references can point at the wrong series or come out empty ("[]"). Formulas should resolve to the curve the user meant.

FormulaIdToSeriesNo walks the formula and takes each bracketed number. It then uses Array.FindIndex over sGraph to find the entry whose lGraphNo equals that number and whose lRecIndex equals the record being shown. It rewrites the reference as that entry's index in sGraph, or as "[]" when nothing matches. The summary comment describes the number as an lGraphNo too. The number that formulas store is the curve's lID, though, so comparing it with lGraphNo finds the wrong entry, or none at all, once the two values differ.

The fix is to compare tmp.lID in the predicate and keep the lRecIndex condition, so the lookup stays limited to the current record. The doc comment should say lID as well. The rewriting logic and the "[]" fallback for unmatched numbers stay the same. I should still check that the code writing formulas, and any reverse conversion from series number back to ID, also uses lID. Otherwise formulas would not round-trip. A test should set up a record where lID and lGraphNo differ and a formula such as "[2]*2", and check that it becomes the sGraph index of the entry with lID 2. It should also check that an entry with that lID in another record is ignored, and that an unknown ID gives "[]".